On the home screen, the sound-effect, music, colour and draw buttons stay at positions laid out for a 640x960 screen. On wider or narrower screens they bunch up or drift off the edge. They should spread across the screen width the way the toolbars already do.

UIAlignment in HomeControl is currently empty, so buttonSoundEffect, buttonSoundMusic, buttonColor and buttonDraw keep the local positions from the 640x960 layout. The camera shows a fixed height, so a screen with a different aspect changes the visible width while the buttons' x offsets stay the same. On a wide screen they crowd toward the middle, and on a narrow one they can fall off the sides. The toolbars already solve this by scaling x with UIadaptation.getXY().x, which is the screen's aspect divided by 640/960, and leaving y alone. I'll do the same for these four buttons.

I'll multiply each button's local x by that factor and keep its y. I won't scale y, because the vertical extent is fixed. Local z is set to 0, which assumes these buttons sit at z 0 locally; I should check that. Scaling is not idempotent, so UIAlignment must still run only once per load, and I need to confirm how it is called. A test should pin down that at exactly 640x960 the positions don't change, and that at double the aspect each x doubles while y stays the same.